Dismissing a modal dialog in Button Soccer wrecks the scene behind it. The dialog stays on screen, and every other element of the active scene (player buttons, ball and the rest) disappears. Closing a dialog should remove only the dialog and leave the scene as it was.

Two places in this shared element clean up after a dialog. Each loops over Controller.Instance.ActiveScene.Elements and calls RemoveAt(i) on every element that is not a ModalDialog. The condition is inverted. Instead of taking the dialog away, it strips the scene of everything else and leaves only the dialog. The smallest correct fix is to drop the negation in both loops so that only ModalDialog instances are removed. I am not rewriting the cleanup to remove one specific dialog reference, because the loops clearly intend a type-based sweep, and both copies must change together or one path stays broken.

There is an edge case to check. RemoveAt inside an incrementing index loop skips the element that slides into slot i. Two adjacent dialogs may therefore not both be cleared, and that needs a look. A test should open a dialog on a game scene and dismiss it through each path. It should then assert that Elements contains no ModalDialog and that the PlayerButton and Ball elements are still there, unchanged in count.